The event-handling code in ak_AIEventsAgent is hard to read because several locals have cryptic short names. There is the enumerator for the event currently running, the spawn point used for random moves, the random target transform, and the waypoint GameObject created while loading event data. On top of that, the waypoint container is named through a pointless string.Format call. I'd like these cleaned up so each name says what the thing is. The goal is to make the coroutine and loading logic easier to follow and review. Runtime behaviour, object names and ordering must stay exactly as they are now.

The events coroutine walks Events, stops the current pass if the entity is dead, and steps each event's enumerator inline, yielding its Current so that Unity sees any WaitForSeconds. That enumerator is currently called eventC, which tells a reader almost nothing. In handleEvent, the MoveToRamdomTarget case fetches an ak_EnemySpawnPoint from the AI's parent into sp and asks it for a valid target, storing the result in trans. If that is null it logs an error and yields break; otherwise it copies the position into target. In the loading code, the waypoint created for a "move_target" entry is held in tar, and the parent container is created with string.Format("WayPoints"), a format string that has no placeholders.

Nothing here is broken. The problem is readability: terse names like sp, trans and tar force the reader to backtrack to find out what each one holds. My plan is to rename eventC to eventRoutine, sp to spawnPoint, trans to randomTarget and tar to wayPoint, and to pass the literal "WayPoints" straight to the GameObject constructor. I'm keeping this to plain renames. Restructuring the case, or pulling the waypoint creation into a helper, would enlarge a change that is only meant to help readers. The misspelled enum member MoveToRamdomTarget stays as it is, because renaming it would touch other code and possibly serialized data.

Edge cases are mostly about scope. Locals declared inside a switch case share scope with the whole switch block, so spawnPoint and randomTarget must not collide with any other declaration in handleEvent. I need to check the other cases for names like spawnPoint before committing. In the loader, a parameter named spawnPoint already exists; it is a Transform used as the waypoint parent. The new case-local spawnPoint lives in a different method, so there is no clash, but I'll confirm that wayPoint doesn't shadow the wayPoints variable in the caller. It doesn't, since the two are in separate methods. String.Format with no arguments returns the format string unchanged, so the container is still named "WayPoints". The waypoint names still come from the static wayPointId counter as p0, p1 and so on.

No other file needs to change, because every renamed identifier is a local. For verification, the project has to compile. A quick play-mode check should then confirm that a loaded enemy still gets a "WayPoints" sibling holding p-numbered children at the parsed positions. It should also confirm that a random move with no valid target still logs "There is no enough target point for RandomMove" and moves on to the next event.